The admin console's call log (one JSON line per tool call in mcp-calls.jsonl) writes each call's arguments twice. They appear once inside the argument guard's log item and again in a separately redacted "arguments" field, which uses its own rules for script code, code-module tools and everything else. Two redaction paths for the same data can disagree, and they bloat every line. Each line should record the arguments only through the guard's log item, which already holds the redacted arguments or the rejection. Tool, outcome, duration and the result's operation and script fields should stay as they are.

Today McpCallLog.Record takes the raw argument dictionary as well as the guard's log string. It serialises the arguments with System.Text.Json and writes an "arguments" field. For revit_send_code_to_revit it uses ScriptTelemetry.SafeArguments, which reduces code to hashes. For revit_-prefixed tools that CodeModuleAudit.IsTool recognises it uses CodeModuleAudit.SafeArguments. Anything else goes through ScriptTelemetry.Safe with a 1024 limit. The same line also carries "guard", parsed from guardLog, and that is the guard's own record of the arguments it accepted or the rejection it issued. So every line holds the arguments in two forms, produced by two different redaction paths.

I want one source. Keeping only "arguments" and dropping "guard" would lose the rejection information and would leave a second set of redaction rules to maintain next to the guard's. Keeping both means every future redaction change has to be made twice and kept consistent. Dropping the separate field and relying on the guard's item gives one redaction point and a smaller line. So Record and Append lose their arguments parameter, the three-way redaction branch goes, and so does the now-unused System.Text.Json import. The header comment should say that the guard item is where the arguments live. The operation and script handling from the result envelope stays untouched.

The caller in Program passes request.Params?.Arguments into Append and has to stop doing so. One edge case needs thought. When guardLog is null, the line will now have "guard" null and no trace of the arguments at all. That probably happens when a call fails before the guard runs. I should check when that path is taken, but an argument-free line there seems acceptable for a log meant to show outcomes. A line that fails to build still goes to DiagnosticLog and never fails the call, as before.

The existing HealthTests case calls Record with an arguments dictionary and checks the code_hash in "arguments". It no longer compiles against the new signature, so I remove it and trim that file's header to match. A replacement test belongs with the call log. It should build a line from a result whose text carries an "_operation". It should check that the operation comes out reduced to operationId and outcome, that duration_ms is right, that no "arguments" key exists, and that "guard" is the parsed guard string.